Tests that drive the site through this helper have no way to check outgoing mail or syslog messages. There is nothing listening for them, so the tests cannot see what the application actually sent. I want a test to be able to ask for a local mail or syslog receiver, have the application's settings point at it, and get back a place to inspect what arrived. The receiver should stop when the site is disposed.

Right now Site hosts the application in a separate AppDomain (Domain). It runs code inside it through Run, and Dispose unloads that domain. Nothing on the receiving end exists for SMTP or syslog traffic, so any notification path goes nowhere during tests. The plan is to launch an external receiver process, probably a Receivers.dll built into a "receivers" folder next to the test binaries, via dotnet. It takes the kind, a port and a target path under Folder. I pick the port by binding a TcpListener to loopback port 0 and releasing it. That leaves a small window in which something else could grab the port, and I accept that. Receive then waits for one line on the receiver's stdout as a ready signal before continuing, so the first message isn't lost.

Run takes a delegate that executes in the other domain, so it can't capture locals. I pass the port and column name through Domain.SetData and read them back with AppDomain.CurrentDomain.GetData inside a shared sub. That sub updates SystemSettings.MailServerPort or SyslogServerPort. The column name is concatenated into the SQL, but it only ever comes from the two fixed choices. Dispose must kill every started receiver before unloading the domain. The receiver project and its build output still need wiring up. A test should send a mail and a syslog event and then find a matching .eml file or log line in the returned path.